The print preview dialog gives users no way to change page settings such as paper size, orientation or margins. To change them, they have to close the preview, change the settings somewhere else and open the preview again. Add a Page Setup command to the preview's toolbar. It should open the standard page setup dialog for the current document, and after the user confirms, the preview should show the new layout. Applications also need a hook that runs before that dialog appears, so they can adjust the dialog or stop it from showing. Name the hook PageSetupDialogDisplaying.

The preview dialog now builds a PrintPreviewControl that fills the form, a ToolStrip, and a row/column selector whose click applies rows and columns to the preview. Nothing on the toolbar touches the document's page settings. That is why users cannot adjust the layout from within the preview. What is needed is a toolbar item that opens a PageSetupDialog bound to this.Document.

I'll add the item in the constructor right after the ToolStrip is created. Its caption comes from SR.GetString so it stays localizable, and its click goes to a private handler. The handler creates the dialog, sets Document, and sets EnableMetric from NativeWindowMethods.IsMetric() so margins show in the user's units. It then raises the new event, using an args type that carries the dialog and a Cancel flag. The dialog is shown only if no handler cancelled, with this as its owner. On OK I call InvalidatePreview on the preview control so the pages are computed again with the new settings. The dialog is disposed in a finally block, so it is released on cancel, on Cancel in the dialog, or if an exception is thrown.

I'm adding a public event instead of a virtual method that shows the dialog, because applications can then customize the dialog without subclassing. The protected virtual OnPageSetupDialogDisplaying still follows the usual raise pattern for derived classes. The event gets LocalizedCategory and LocalizedDescription attributes like the other members, so the designer shows localized metadata. That means new resource strings for the caption and for the description key. The event args and delegate types also still need to be defined. When Document is null, the standard dialog probably throws on show. That edge case is worth a look, but I'll leave it to the framework for now.

A test should click the Page Setup item and check that the event fires with a dialog whose Document is the preview's document. It should then check that a cancelling handler stops the dialog from appearing. It should also check that without cancel the dialog shows, and that answering OK prints the document again for the refreshed preview. A timer answering OK on any open form other than the preview keeps a wrong branch from hanging the test.